The common library has been renamed from the MIBEVIO prefix to a new product prefix. The measurement form's partial-class files still declare the form and reach the shared parameter object under the old names. Until every partial file and every reference uses the new names, the form no longer builds as one class against the renamed library. This includes the sensor-2 high-elimination, average-count and ADC-permit controls for remote 0. I want the naming consistent across the form with no change in behaviour, so the form keeps working and the old prefix stops appearing in the code.

This partial file of the measurement form builds the high-elimination checkbox for sensor 2 of remote 0, plus the two labels that depend on it: average count and ADC permit. Clicking either label swaps in a text box. Double-clicking the box parses an int and writes it back. The checkbox loads its state and the labels' visibility from MIBEVIO_M1Parameter.Remote[0].Sensor2.HighElelimation before its CheckedChanged handler is attached. The handler writes the parameter first and then sets visibility from it. Every read and write goes through MIBEVIO_M1Parameter, and the class is declared as partial MIBEVIO_Model1_Measure.

The problem is naming, not logic. The other partials of this form are moving to PDAT_Model1_Measure, and the shared namespace and constants become PDAT_Common_Model1 and PDAT_C1Constant. A partial declaration only merges with the others if the name matches exactly. If this file kept MIBEVIO_Model1_Measure, it would declare a separate class. That class would have none of the controls it touches, such as labelConNode00Sensor2AverageCount, and none of the helpers like BasicFontName and MagnifFontSize, so it would fail to compile. The class name and each MIBEVIO_M1Parameter reference therefore have to change together to PDAT_Model1_Measure and PDAT_M1Parameter.

One alternative is to keep the old identifiers alive through using aliases. One of the other files already aliases the constant class that way. I prefer a straight rename because an alias would leave two vocabularies for the same thing in a single form and hide the rename from anyone searching the code. MIBEVIO_M1Parameter is probably a member defined elsewhere on the form or in the common library. Its declaration still needs a look so it is renamed in step with these uses rather than left dangling.

Behaviour must stay exactly as it is, and I am not touching the logic here. Checked is still set before the handler is attached, so the initial load does not write back or dispose the edit boxes. The TryParse path still leaves the stored value alone on bad input. Both labels still start hidden and are shown by the checkbox creator afterwards. ParamChanged is still raised when the average-count label is clicked, before any value is committed. All of these carry over untouched, and only identifiers change.

Beyond this file, every other partial of the form needs the same rename: the designer part, the panel builders and the network-creation code. Anything that instantiates the form, probably the program entry, needs it too. The form's resource file is likely tied to the class name and may need renaming so its embedded resources still resolve. Project settings that name the startup form should be checked as well. The common library's own namespace and types are renamed elsewhere, and the using directives in the other partials follow it. This file has no such using to update.

For verification, the project must build with no leftover references to the old prefix, which a search for MIBEVIO should confirm. At runtime, toggling the sensor-2 high-elimination box should show and hide both labels and update the stored flag. Editing the average count and the ADC permit should persist valid integers and keep the old value on invalid text, with label text formatted as before. The form should also open with its resources intact.